Tapping an animal on any of levels one to six should leave it walking level and upright. Today it can sink or rise, because only the last Rigidbody constraint set survives. On level three, a truck that keeps standing still at the finish reports the level as complete over and over instead of once. Two gaps around the time-out game-over dialog also need covering: no interstitial should appear while it opens, and after a watched-video resume the timer should run out again and bring the dialog back.

Each tap script (tapAnimal, TapAnimal2 through TapAnimal6) adds a Rigidbody to the chosen animal. It then assigns FreezePositionY and immediately assigns FreezeRotationZ on the next line. The second plain assignment replaces the first, so the height lock is lost and only the Z rotation stays frozen. The fix is to OR the rotation flag into the existing mask rather than add a new combined constant. That keeps the two-step shape the scripts already use. My test taps the animal each level uses, from Animal1, Deer, Animal3 up to Animal6. It checks that the constraints equal exactly FreezePositionY combined with FreezeRotationZ, so a stray extra flag would fail too.

In AnimalCollision3, OnTriggerStay fires every physics step while the bus sits in a Finish trigger under 0.7 speed. Each call starts another wait coroutine, which sends OnLevelComplete a second later, so completion is reported many times. A bool field set the first time the condition holds stops the repeats. The test stays twice on finish3 after dismissing the level-three dialog, waits a second, and asserts "Enter in Level" is printed exactly once. Gating inside the speed check means a fast pass through the trigger doesn't use up the one completion.

The resume-after-time-out test gets stronger. Right after GameOverDial opens, a further short wait must not print ShowInterstitial. After watching the video the timer is back at 20 seconds. Once it runs out again, about 19.02 seconds after the 19 reading, the dialog must come back. Whatever drives the interstitial and the restarted countdown probably lives in the game logic and still needs a look, so that these checks hold.